After Clear, the next non-search call to CreateTreeView does not bring back a usable main tree. If the main tree was the one showing, Clear destroys it and it is never built again. If a search tree was showing, the main tree stays hidden. A non-search call after Clear should always leave the main tree built, visible and set as the scroll content.

Today Clear destroys whatever TreeViewControlGameObject points at and nulls that field, but it never touches treeViewMain. The non-search branch builds the main tree only on the first call, probably guarded on treeViewMain being unset. So if the main tree was showing, Clear destroys it, and the guard probably still treats it as built. If a search tree was showing, the search path has hidden the main tree, and Clear leaves TreeViewControlGameObject null while the main tree stays hidden. Either way the next non-search call does not restore a shown main tree.

I am handling both cases in their own places. In Clear, when the object being destroyed is treeViewGameObject, I reset treeViewMain before the Destroy, the same way the search tree's field is handled. The build branch then recreates the main tree. For the search case, I add a branch to CreateTreeView for when TreeViewControlGameObject is null but the main tree still exists. That branch reactivates treeViewMain and sets currentTreeViewMain and TreeViewControlGameObject again, so the tree is not rebuilt. The comments on both methods need updating to match.

A test should cover two sequences. First, Clear then a non-search call gives a new, active scroll content. Second, a search call, then Clear, then a non-search call gives back that same content object, active again.